When the add-in opens a Word document for viewing only, the document comes up editable, and when the user asks to edit, it can come up read-only. The read-only argument Word gets is driven by whether the file is open for edit, not by the requested open type. A read-only request should open the document read-only, and an edit request should open it editable.

In the Word open path that calls wdApp.Documents.Open, the third positional argument is Word's ReadOnly parameter. Today we pass oIsOpenForEdit there, a boxed copy of isOpenForEdit. That flag means the opposite of ReadOnly, so the meaning is inverted: a document meant for editing can be handed to Word as read-only, and a view-only one as writable. The request itself is already known as wsOpenType, an IWEnumAttemptFileOperation. I'll derive a boxed boolean oReadOnly from wsOpenType == IW_ATTEMPT_READONLY and pass that in the ReadOnly slot.

I could pass the negation of isOpenForEdit instead. But how that flag is set before this point still needs a look, and it may not match the requested mode exactly, so keying on the enum is clearer. I'll leave oIsOpenForEdit in place, because it may still be used elsewhere in the method, probably the other branch. I'm also dropping the unused IWAddinObjects and Constants usings. A test should open one file with IW_ATTEMPT_EDIT and check it is editable and saving is allowed, then open with IW_ATTEMPT_READONLY and check the document's read-only state. A missing file should still fail.